In the HUD, the second player's stunt display can be visible or left over when a level starts. The first player's stunt display already starts hidden. Player two's should start hidden in the same way, so it only appears when player two actually performs a stunt and the screen stays uncluttered.

In the HUD setup, right after Flags is positioned, `Stunts.hidden` is set to true, so the first player's stunt text begins hidden. The code then goes on to build `LevelStart` and `Timer`. A second stunt element, `StuntsP2`, probably exists for the two-player HUD, but nothing in this setup sets its `hidden` flag. Whatever default it is created with therefore carries into the start of the level. The simplest fix is to hide `StuntsP2` right beside `Stunts`, so both players' stunt readouts start in the same state and the code that later shows them stays untouched.

I still need to check where `StuntsP2` is created and whether it is set up in single-player mode. If it can be null there, setting its flag unconditionally would fail. The code that shows player two's stunts should set `hidden` back to false, as the player-one path probably does. A test should start a two-player level and confirm that no player-two stunt text shows until player two performs a stunt.